The Help menu's user guide only loads when the application is started from its own folder. Launched from a shortcut with a different working directory, the PDF viewer cannot find P2V_User_Guide.pdf. The guide should open no matter which folder the program starts from.

The help test clicks menu_help, takes pdfViewer_Help from the dialog and checks that it shows "Page 1" with a label that starts with P2V_User_Guide.pdf. The test runs with the working directory it already has, which is probably the build folder next to the executable. So a lookup of the guide by a relative path would pass the test even though it breaks for users. The likely cause is that the help form opens the file by a name relative to the current directory. The fix should build the path from the application's own location, for example from Application.StartupPath, and not rely on whatever folder the process starts in. I still need to check how the help form loads the file.

For the test, I set Environment.CurrentDirectory to Path.GetTempPath() only while the help dialog is open. I restore it in a finally block, because other tests in the same process may depend on it. The assertions on the page list and the label stay as they are. They now pin down that the guide loads from a foreign folder, which the test did not exercise until now.